This report sets its check-style fields by calling a ReportChecks helper through a fully qualified global path under RbGenereatePodezrelyReport. The sibling reports in lornerex.Welmerio.Reports already do the same job through r9XX.SetValue, or are moving to it. Having two entry points for the same operation makes the reports harder to follow, and it ties this file to an outside namespace. All of the check-setting calls here should go through the shared report helper that the other reports use. Which keys get set, and the podmW-dependent order they are set in, must not change.

Right now this report fills its checkbox-like fields in several places with global::RbGenereatePodezrelyReport.ReportChecks.SetChecks(this, kontrolaridic, keys). The first call sets USER1004isViol_noISO right after UpdateCheckPG1. When podmW is empty, a second call sets USER1004isViol_ncompv and USER1004isViol_vd44. After AddBlock("v_reportlessdata2" + podmW), a large group of keys is set, from SoulSouladPravidyCR through SledovaciZarNeni. When podmW is not empty, a last call sets the two USER1004 keys plus ZneplatnenaPrMin90DniKatB and ProvozVozVymen25PouKatB. Every call passes the report, the kontrolaridic control and a string array.

The other reports in this namespace already use r9XX.SetValue(this, control, keys) for this operation, with the same argument shape, and r9XX is already used in this file for UpdateCheckboxs and UpdateCbxByMessUser. The cause is plain inconsistency: this file still goes through a global-qualified helper in another namespace. I can probably replace each SetChecks call one for one with r9XX.SetValue and leave the arguments as they are.

I am not adding a wrapper or alias for the old helper. That would keep the dependency alive, and the sibling reports are dropping their global:: forms directly. The podmW branching and the comments stay as they are. They explain why the two USER1004 keys appear under opposite conditions: before the block in goods mode, and after v_reportlessdata2 in passenger mode. Moving them would change which layout variant receives the values.

Before I rely on r9XX.SetValue, I still need to check that it treats a key with no value in kontrolaridic the same way SetChecks did, including the "check" marker and empty values. If it does not, fields such as the KatB keys could render differently. A test should build this report in both modes, with podmW empty and with podmW non-empty. It should check that the same set of keys ends up with the same values as before, and that the USER1004 keys land only in the block belonging to each mode. I also need to search the project for any remaining callers of the old ReportChecks.SetChecks before anyone decides whether it can be removed.